The properties panel in the example shows nothing when the user selects parts, components or custom objects, though it already covers spot welds, weld points and pen strokes. Parts and components should show their document's file properties, custom properties, and component details, and custom objects need a panel too, so they can be inspected and edited there.

The factory method builds one proxy per kind of selected object by calling AddProxy for each interface: ISpotWeld, IWeldPoint, IPenStroke and the rest. It has no entry for parts, components or custom objects, so a selection of them gets no proxy and the grid stays empty. The fix is two more AddProxy calls. Parts and components should share one proxy, because a component's row set (its part's document properties, custom attributes, configuration) overlaps heavily with a part's, and a mixed selection should still show one grid. So I add the call with IEvaluation as the type and pre-filter the selection to objects that are IPart or IComponent. Custom objects get their own proxy under ICustomObject.

I need to check how AddProxy picks items by type, so that a part or component isn't also caught by some other entry. The new part/component proxy and the custom object proxy have to exist. The tests should select "Bracket" and "Folded Box" and expect a single proxy that shows the document title and Share Topology and can edit them. They should also cover custom property rows and component configurations.